The freeze-duration cheat handling matches the FreezeMultiplier cheat against bare integers 0 through 4. A reader cannot tell which multiplier each number means without the comments. Each case should name the cheat option it handles, the way other cheat checks across the codebase are being named, so the code stays readable and in step with the cheat definitions.

Right now the switch on CheatManager.Singleton.GetValue(Syriren.Cheats.FreezeMultiplier) has cases 0 to 4. Case 0 leaves the duration alone, and the others multiply it by 2, 3, 5 and 10. The meaning lives only in the comment and the arithmetic. The same kind of magic number shows up elsewhere for GameSpeed, HideUI, the debug info values and the Camera cheat, and all of those are moving to named values, under Syriren except for the Camera cheat's CameraCheatValues. So I'll use the Syriren.FreezeMultiplierCheatValues members Normal, Double, Triple, FiveTimes and TenTimes, cast to int because GetValue returns an int.

The other option is to cast the GetValue result to the enum and switch on that. Casting each case label keeps the switch on the raw value, so values outside 1 to 4 still fall through and leave the duration unchanged, just as the comment says. Behaviour must not change, so the enum members need to hold exactly 0 through 4 in that order, and I still need to check the definition. A test should confirm that each raw value still gives the same multiplier and that out-of-range values change nothing.